Watching a replay is broken. When a player picks a replay, the client sends a save-replay request for that id with no data, so the server treats it as a save and not as a load. Picking a replay should ask the server for that recording by its id alone, so the replay loads and plays.

Right now send_for_replay_war just forwards to CS_SaveReplayData_Request((ulong)replayId, 0). That is the save path with an empty payload. It never fetches anything, so the player gets no replay back. What viewing needs is a LOADWARINFO request keyed only by the replay id, with no recording attached. The reply should then come back through SNPacketLoadReplayResponse. I'll build a GameProtocol.LOADWARINFO_cs_REQ, set Key to the id cast to ulong, and send it with dxd under PROTODEF.LOADWARINFO_REQ on the active player's m_SessionProxy. That matches how other requests in this class go out. I won't keep piggybacking on the save helper, because passing 0 as a placeholder recording is exactly what confuses the server.

The int-to-ulong cast means a negative id would wrap to a huge key. Callers probably never pass one, but it's worth a look. I also still need to check that the LOADWARINFO response handler runs the replay when it gets a request with no recording. A test should confirm that choosing a replay sends LOADWARINFO_REQ with Key equal to the id, sends no save request, and that the response starts playback.